When a summary view is created with a refresh filter and the server later syncs extra rows into the cache, listeners subscribed to DataReady never hear about them. The sync and alarm-change paths log "Issuing data ready" but the event is not passed on. Clients need these non-refresh Alarm updates so their views stay current.

In both OnNonMainSyncedTasks and OnAlarmsChangedTasks, SummaryDataAccess sets State to AlarmViewState.DataReady just before calling OnDataReady with the updated events, the removed rows and DataReadyType.Alarm. The base DataAccess.OnDataReady passes an event on only while State is Refreshing. So setting DataReady first means the event is silently dropped, even though the log line claims it was issued. I could loosen the guard in the base class, but other data-access paths probably rely on it to suppress stray events. The smaller fix is to set State to Refreshing at both call sites and let OnDataReady handle it from there. I'm assuming OnDataReady itself moves the state on afterwards; that still needs a look. I'll note the guard in a comment so nobody "fixes" it back.

The test should build a ServerConnector and a summary data access with a refresh filter factory, then run Refresh. After that it registers on DataReady, fires NonMainSynced, and asserts that an event arrives within a timeout with IsRefresh false and ReadyType Alarm. The alarms-changed path has the same bug and gets the same fix.